If a program adds its own day or month names with AddLangDays or AddLangMonths before it first reads any date title, the built-in languages disappear. After adding Slovak, asking for an English day or a Czech month returns nothing. Added languages should sit alongside the built-in names no matter when they are registered, so the built-in titles keep working.

Right now initDefaults fills the built-in names lazily. It does so only when days_names or days_short_names is null, or when months_names is null. If a caller registers a language first, those lists are probably already non-null. The existing comment says as much for days: the built-in block is then skipped for good. The months block has the same null guard. It also never creates months_names itself, so it relies on the list already existing. I don't want to merge defaults into whatever already exists. The simpler fix is to make sure defaults load before any addition. So AddLangDays and AddLangMonths call initDefaults after their argument check, and initDefaults creates months_names itself, the way it already does for days.

The defaults are registered through AddLangDays and AddLangMonths. That means initDefaults re-enters itself. The months list is assigned before any AddLangMonths call, so the recursive null check falls through. I still need to confirm that both day lists are assigned before the first AddLangDays call in that block. Otherwise this loops.

Statics may already be loaded by other tests, so the test runs in a fresh AppDomain. There it adds Slovak and then expects "Monday", "Leden", "Utorok" and "Február".